Several card tests repeat the same setup steps. One step collects every number on a card across its three lines. Another draws one line's numbers and then taps them to close that line. Each test class writes these steps inline, and one class keeps its own private copy. They should become shared test helpers, so the tests read more briefly and cannot drift apart.

In RuleTests, one test builds a card's full number list by hand: it runs over lines 1 to 3 and concatenates Play.Line for each. Another test calls Play.Draw and then Play.Mark with the same line, which is the usual way to close line 2. JobTests does the same two things. It also keeps a private static Numbers helper with the same body. I'll move the number-list helper into the static Play class beside Line, and add a second helper there that draws one line and marks it. RuleTests and JobTests will both call these, and JobTests loses its private copy. The draw-then-mark order has to stay as it is, because the helper should only reproduce what the tests already did.

The assertion in the reset test needs simpler wording. Right now it sorts the selected cell numbers by their index in numbers, so that they line up with numbers.Take(3). That is hard to read. It also depends on the order the helper happens to return. Sorting both sides by value checks the same thing: exactly the first three numbers stay selected after Close. This holds as long as a card never shows the same number twice, which probably is the case. The behaviour being tested does not change. Only the wording of the check does.